The Workflow helper that wraps a content-database connection and its reusable commands is called `WC`. That name tells a reader nothing about what the class does. It should get a descriptive name, so that the deployment import code and the deployment context that hold it read clearly.

The class `Workflow.WC` holds one lazily opened connection and two lazily prepared commands, and it can be built from a connection string or from an `SPContentDatabase`. The importer keeps one in the field `contentDatabaseHelper` and creates it from `targetSite.ContentDatabase`. `DeploymentContext` stores another in `_bindingEntry` and exposes it through `ConnectorBinding`. The field name in the importer already says "content database helper", so I rename the type to `ContentDatabaseHelper` to match. That is plainer than inventing a third name. Behaviour does not change: the constructors, the null checks and `Dispose` stay as they are.

Since the class is internal, the rename only reaches this assembly. I need to update the field type and the constructor call in the importer, plus the field, the constructor parameter and the property type in `DeploymentContext`. I should also search for any other uses of `WC` in the assembly, because one left behind breaks the build. A successful compile is the real check here. Existing import tests should pass without any changes.